FX binary call options are tagged with the wrong exotic type. They are labelled as one-touch-between products, so anything that groups, filters or prices by exotic type treats a plain binary call as a touch instrument. Every way of creating one, including copying an existing instance, should report it as a binary option.

At present `FXOptionBinaryCall` sets `ExoticType` to `ExoticType.ONE_TOUCH_BETWEEN` in all three constructors: the default one, the one taking `IDataFeed` and `SymbolSelection`, and the copy constructor. A binary call has no barrier to touch, so that classification is simply wrong. The copy constructor's comment says the type and exotic type are set after the base copy so this class's values always win. That means I have to fix the value in all three places. Otherwise a cloned object would still carry the wrong tag. I'll set each one to `ExoticType.BINARY` and leave the calculator setup alone.

The sibling classes need the same cleanup. The binary call window currently uses `European_Plain` and should also become `BINARY`. The double no-touch window uses `FX` and should become `TOUCH`. Code that branches on `ONE_TOUCH_BETWEEN` probably needs a look so that binary calls don't lose expected handling. A test should build a `FXOptionBinaryCall` through each constructor, including a copy of an existing instance, and assert that `ExoticType` equals `BINARY`.